The main window now has many controls, menus and dialogs, yet no test drives it the way a user does. A menu command, a save-file dialog or a Yes/No message box cannot be worked from an xUnit test without someone at the screen. We need the test helpers to start the real window, set its fields and pick its menus, answer each dialog that opens, and check the PDF that comes out. That would catch breaks in the window's wiring, not only in the engine.

The test helper class can already find a control by name with Find<T>, run a message loop with a host window through Run, and close forms. What it lacks is a way to script a whole session. The trouble is that modal dialogs such as the save-file dialog and message boxes block the code that opened them. A test cannot just call a button handler and then fill in the dialog, because the call does not return until the dialog closes. The helper already has an Answer timer that notices dialogs and records their captions, so I will build on that rather than thread the UI.

My plan is a Drive method. It runs the form with Application.Run and starts a script timer at Shown. Each tick runs the current step, a Func<bool>, and moves on only when the step returns true, so a step can wait on a condition such as the status label. A busy flag stops a tick from running inside a step that is blocked in a modal dialog. Meanwhile the Answer timer takes one action per dialog from a queue. Afterwards I assert that every step finished and the queue is empty, which catches a dialog that was expected but never came, and I return the captions seen. Small answer builders go with it. Click matches a button by name or by text with the ampersand stripped, so "&No" matches "No". FileName puts a path into the file dialog's plain editable ComboBox and presses AcceptButton. Menu searches the second level of menuStrip. A recursive Controls walk finds nested children.

A test should lay out a sheet, number it through the window, answer the save and follow-up dialogs, and check the page count and numbers in the PDF.